Two bugs in CNC data export. First, when one layer of a frame has no matching exterior or interior plane, the rest of the export for that frame is cut short, and later layers lose their outlines. Second, arc markers are placed wrongly on pen-down commands in laser output. Both should be fixed so every valid layer is exported and pen-down arc commands come out well-formed.

In the layer loop, a missing layerExteriorPlane triggers `break`, which leaves the loop. A missing layerInteriorPlane triggers `return`, which leaves the whole method. Either way, one layer without a matching plane stops every later layer from being processed. This is probably geometry that simply does not apply to that layer. Skipping only that layer with `continue` fits what the loop is for. I still need to check that nothing after the loop depended on the early return.

In the laser code, each index in ArcMidPointsAt has "AT " put in front of the entry at pos*2. If that entry already starts with "PD ", the result is "AT PD ...", which puts the arc marker before the pen-down command. The fix is to check for a "PD " prefix and, when present, write "PD AT " followed by the rest of the entry. Entries without that prefix keep the plain "AT " prefix.

Tests should cover a frame whose middle layer has no interior plane, to confirm later layers still get outlines. They should also cover an arc midpoint on a PD entry and on a non-PD entry, checking the exact prefix in each case.